The score panel's secret balloon only gets a start point on its movement path when the panel is set up, so it has nowhere to fly. Only one level test adds the upward end point itself. Every finished level should get the full path, so the secret balloon can rise.

In LevelUi, the panel setup builds each star's balloon and then calls panel.secret.movementSpline.AddSplineNode() once. The secret's spline therefore ends up with a single node. A level test in Egg.Tests fills the gap on its own: before PlayLevel3 it adds a second node at local (0, 300, 0), with a comment saying the secret balloon's path goes 300 up from where it starts. Any other test or level that goes through this setup probably gets a one-node path, and the balloon can't travel along it.

I'm moving that second node into the shared setup. It uses the same local position, right after the first node. AddSplineNode returns something with a transform, which is how the test already uses it. I also have to delete the test's own line, or the spline would get a third node. I'm updating the class summary so it says the secret's balloon flies along a path too. A test should check that the secret spline has exactly two nodes after setup and that the second sits at local (0, 300, 0).